When the custom message box shows a long message, the lines that should wrap can be cut off, or the controls placed below the message can overlap it. The box should always be tall enough to show the whole wrapped message before positioning the rest of the layout.

Right now the constructor gives Label1 a MaximumSize whose width is the form's MaximumSize width minus spaceX on both sides, the PictureBox1 width and 10. It then sets the text and relies on the label's AutoSize to wrap the text and grow. The next lines immediately read Label1.Height to compute labG and the rest of the layout. My guess is that AutoSize has not finished resizing the label at that point, so the height is stale or still a single line. That would explain the clipping and the overlap.

I want to turn AutoSize off and set the label's Size myself. TextRenderer.MeasureText with TextFormatFlags.WordBreak, under the same width limit and with height 0, gives the wrapped size at once, so Height is correct when labG is computed. Short messages still come out narrower than the limit. The label draws with TextRenderer only when UseCompatibleTextRendering is off, so that setting probably needs checking to keep the measured size and the drawn text in step. WordBreak only breaks between words, so an unbroken word longer than the limit is still an open case. A test should show a long multi-line message and check two things: Label1.Height is larger than a single line, and the controls placed after it start at or below its bottom.